Every place that pulls a Modbus entry out of `comm_page` (and `comm_control`) first has to cast the page to `List<EntityModbus>`. That is noisy and easy to get wrong, and a wrong element type only shows up as a cast exception at runtime. Entries should come out already typed, with every current page and index reaching the same entry.

In the language switch handlers and `UpdataFuncode_Click`, each lookup looks like `((System.Collections.Generic.List<EntityModbus>)this.comm_page[0])[6]` or `comm_page[1][15]` and `[1][0]`. The same pattern repeats in the connect and disconnect code, project load and save, the industry selection and the scope status reads. The cast is needed because the page container's element type is probably untyped, so the compiler cannot check what is stored in it. I could add a small helper that does the cast in one place. That would still leave the container untyped and just hide the runtime check. Giving `comm_page` and `comm_control` a typed element, declared on `Form2` by the look of the `Form2.getInstance()` calls, removes the cast everywhere. A mismatch then becomes a compile error.

With that declaration change, each call site becomes a plain double index. Page and entry numbers stay exactly as they are, and an out-of-range index still throws as before. Whatever builds the pages probably needs a look so it adds typed lists. A test should pin down that the build succeeds with no casts left. It should also check that the reads at `comm_page[1][15]` and `[1][0]`, and the write item at `[0][6]`, still reach the same entries.